The UI test harness sometimes sends xdotool input to the wrong window. When a previous game's window is still alive, the search returns it first and it gets picked. Input can also arrive after the next frame runs. Tests should reliably drive the newly created game window and see their input take effect.

Right now the constructor creates the logger and `IxralinMain`, runs three frames, then runs `xdotool search --pid` for our own process and takes the first line of output as `m_Window`. In a test run several games live in one process one after another, so an earlier game's window can still exist when the search runs. Taking the first line then probably selects that stale window. I'll parse every non-empty line as a number and keep the largest, on the assumption that the newest window gets the highest X id. That seems more reliable than relying on search order or filtering by window name, since the title is likely identical for every game. If nothing is found, `m_Window` stays "0", which at least makes the failure obvious.

The second problem is timing. `Xdo` returns as soon as xdotool exits, but the X server may not have delivered the events to the game yet, so the next `Frames` call can run without them. A short sleep after every xdotool call, 30 ms, covers this without adding event-queue plumbing. A test should construct two games back to back and check that input reaches the second one.